UGC formations travel to and from the server as Base64 strings in a bit-packed format, but the parser can only read fields off the front of a bit list. We need round-trip support: decode a formation string into bits and encode bits back into a string. Then a player's defense layout can be saved, and an opponent's formation can be loaded.

Today UGCDataParser can only consume bits. Its reader takes the leading `size` bits of a List<int> and then removes them with RemoveRange. Nothing turns the Base64 defender-form string from the server into that list, and nothing packs a built-up list back into a string for upload. The new map model needs both directions, because the opponent detail reply carries `_defender_form` as a string and the player's own defense grid has to be serialized.

I'll keep the existing List<int>-of-bits representation instead of adding a separate bit stream, so the reader can consume decoded data directly. Bit order must match the reader, so each byte goes in high bit first. The append helper writes the low `size` bits of a uint, MSB first. For decoding, a null or empty string returns an empty list and does not throw. For encoding, the byte count rounds up with (Count + 7) / 8, and the trailing partial byte is zero-padded. That means a decode after encode can yield a few extra zero bits. A test should pin down a round trip of odd-length bit lists, and the MSB-first placement of bits within each byte.